In the multi-sketch plan panel, the text next to the "Dedication" radio button does not show the dedication value from the view model. It seems to show a fixed string instead. It should show the view model's current dedication text and update whenever that text changes.

The Dedication row puts its text in column 2 by calling ValueTextBlock with nameof(MultiSketchPlanDialogViewModel.DedicationText). From how it is used, ValueTextBlock probably takes literal text. It builds a TextBlock with centred vertical alignment and a font size of 12. So the row most likely shows the literal "DedicationText" rather than the bound property, and nothing updates when the view model changes. I don't want ValueTextBlock itself to bind, because its other callers probably pass real display text and would break.

Instead I'll add a small helper, BoundTextBlock(path). It calls ValueTextBlock(null) to keep the same styling, then binds TextBlock.TextProperty to a new Avalonia.Data.Binding on the path. This relies on the panel's DataContext being the view model, which the sibling Radio and ComboBox bindings already seem to assume. A null DedicationText should just leave the text empty. A test should check that the block shows DedicationText's value, follows property changes, and that other ValueTextBlock uses keep their literal text.